After a bulk penalty-interest run (the one that fills penale1 with hromadny='HP' and indurok='D4' rows), users never see a summary of what was charged. They have to go and query the table themselves. The run should finish by showing its summary text, including the total penalty interest ("Celková suma sankčného úroku"), in a viewer window.

Today the bulk penalty run writes its rows into penale1, and the message it returns (cSprava) reports neither "Žiaden úrok" nor "žiadne záznamy". But nothing presents a readable summary once it is done. I want the run to write a summary file, preppen.txt, and open it the way the app normally shows text files, a Write-style viewer. That way the user immediately sees the total of the sanction interest. Reusing the existing text viewer is probably better than building a new report form, because other features already show .txt output this way. I still need to check which window type that viewer creates.

For the test, the window may open as a top-level form or as an MDI child of the shell. So I search both Application.OpenForms and oShell.Value.__Form.MdiChildren, take the last form whose caption ends with "preppen.txt", and assert that its first control's text contains "Celková suma sankčného úroku". The form has to be closed before oZoznam and oRegister are ended, or it would leak into later tests.